The validation tests for the data models have no coverage for three rules. An impurity on a material certificate that was not detected should need a detection limit instead of a measured value. A new location must not reuse an existing location's name, regardless of case. A mass-flow gas line on an OBROREL instrument needs a chemical code only when it is in use. Without tests, any of these rules can quietly stop working. Please add tests that fix each rule's exact message text and show when it applies and when it does not.

The test class already checks one rule per model through the ErrorOf helper. ErrorOf takes a model and a property name and returns that property's error text. An empty string means no error. Existing tests cover material reference auto-numbering and duplicate standard product names. Nothing covers the certificate impurity model, the location record model or the MFC flow model. I want one focused test for each, following the same pattern: build the model, read the error, change one input, read the error again.

To use the impurity and location models I need the Materials and Locations namespaces. Bringing Materials into scope probably makes the short name MaterialReferenceSetupModel ambiguous, because that namespace likely has a type with the same name. I could alias one of them, but the simplest option is to fully qualify the type in the existing auto-number test as ObreTia.TLIMS.Data.MaterialReferences.MaterialReferenceSetupModel. That test's assertions stay the same. I still need to check that MFCFlow resolves with the current usings. The unchanged using list suggests it already does, but I should confirm it against the instruments code.

For the impurity test, a fresh MaterialReferenceCertImpurityModel with only ChemCode "O2" should report "A value is required." on MeasuredValue. Setting NotDetected to true should clear that error. DetectionLimit should then report "A detection limit is required when the impurity is not detected." Checking both properties after the flag flips shows that the requirement moves from one field to the other and is not just added on top.

For locations, I give the model the name "lab 2" and pass "LAB 2" to SetExistingLocations. The expected error is "The Location lab 2 already exists.", trailing period included. This pins the case-insensitive comparison and shows the message echoes the user's own spelling. For MFCFlow, I fill in the name, description and atmospheric caption so unrelated fields stay quiet. With UseGas1Flow false, Gas1FlowChemCode should give no error. After setting it true, it should read "Gas Flow #1 Chemical Code cannot be empty." Asserting exact strings is deliberate, since these messages are what users see. If the models word them differently, the tests should fail so the difference gets noticed, not stay hidden.